The launcher classes keep their class name in an inherited field called simply `s`. That name says nothing about what it holds, and it is easy to misuse. It feeds the context text of every exception and log message, so a clear name matters. We want the field renamed to something self-describing in every launcher, with log output unchanged.

Every launcher subclass, AppProgramUpExe included, sets the field `s` to a fixed class label in its constructor. Each method then builds its exception and log context as `s + "(methodName)"` when it creates a `MiwsException`, for example in initializeApp and processStart, though getCmdArg in SimplePopExe labels itself "(processStart)". The only thing wrong is the name. A one-letter field on a base class hides its role and invites clashes with locals. I'm renaming it to `m_strClsName`, which follows the `m_` member prefix plus type-hint style. The field is declared on the shared base, so the declaration has to change there. I'm not adding a constructor parameter or a virtual property, because that would touch every constructor's signature for no gain.

The rename has to reach every subclass in both namespaces, AppLaunchers and TelriVik.Launcher. That includes the ones that write `this.s`, and the overloaded constructors in AppRIPExe and AppMcgExe that also take a license-check flag. Every other remaining reference to `s` across the project still needs a look. The string values stay exactly the same, so the log prefixes don't change. A build proves the rename is complete. A test should check that a launcher's exception context still reads, for example, "AppProgramUp(processStart)".